After the character puts down or throws a box, the upper body keeps behaving as if it still carries one. The spine adjustment for holding a box should switch off once the box is released. Separately, when changing cover, the character's turn should ease toward the new direction while the cover-change animation plays and only snap exactly into place a short while after it ends. Right now the snap seems to happen too early.

In the put-down and throw handlers, the code activates BoxAnimator, clears the IsHoldingBox animator bool and fires the matching trigger on both animators. But it then sets BoxCarrySpine.IsHoldingBox to true. That contradicts the animator bool set just before it, and it contradicts the handler's purpose, which is to release the box. So the spine keeps its carry pose after the box is gone. The fix is to set it to false in both handlers, so the spine flag agrees with the animator parameter. Someone should still check whether any other code sets the spine flag back while the release animations play.

In the cover-change branch, the comment says the wait restarts while changing_cover plays, and that about 10 more frames pass after it ends before the final assignment. Assigning 10 to numFramesWaitingForCoverChange each frame does not restart anything. Probably the counter counts up elsewhere toward a limit, so setting it to 10 makes the wait look already finished. The Lerp, which never fully reaches the target, then gets cut short by an early snap. Resetting the counter to 0 matches the comment. I still need to confirm how the counter is incremented and compared. Tests should check that the spine flag is false after put-down and throw, and that the exact rotation is applied only after the wait that follows the end of the changing_cover state.